In a grouped day view, such as one grouped by Resources, dragging an appointment onto the time slots of another group does not reassign it to that group. The appointment should move to the new group's owner, for example from Room 1 to Room 2, and take the new time as well. The moving event should report the target owner and say whether the time or the owner changed, so handlers can react or cancel.

Right now, while a drag is under way, the code looks up the group under the pointer with GetGroupAt and copies its m_AppointmentItems into dragElements. That group is then thrown away. When EndDrag runs, it knows only the element and its appointment. It calls OnAppointmentMoving with a null owner, true for the time flag and false for the owner flag, whatever actually happened. So a drop into another resource's column can move the time, but the Resources never change, and handlers get no accurate picture of the move.

I'll keep the group under the pointer in a field, dragGroup, and set it where dragElements is built. In EndDrag I read dragGroup.GetOwner(). I treat it as an owner change only when the drag really moved, an owner exists, and the target group's m_AppointmentItems does not already hold the dragged element. That last check stops a drop inside the same group from counting as a reassignment. When the owner changes, MoveAppointmentToGroup does the reassignment, and I still need to check how it handles the existing Resources. I clear dragGroup next to dragElement. The time flag becomes a real comparison of Start and Duration against LastAcceptedStart and LastAcceptedDuration. A cancel still goes through CancelEdit, and whether that also undoes the owner move is something I need to check. The test drags from Room 1 into the second group, two slot rows down. It should show that Resources is exactly r2, that Start is 10:00, and that the second group holds a single item.